In the report generator, the ПВПУ (attention switching and noise immunity) summary builds its line from locals named `sprom` and `vnd`. Those names come from other tests and say nothing about the ПВ and ПУ verdicts they hold. Rename them so the code reads honestly. Report output must stay exactly the same.

For the ПВПУ test, the generator sets two strings to "?". It then fills each with Strings.Normal or Strings.Low, based on validation.IsPvNorma and validation.IsPuNorma. The result is joined as "ПВ - …, ПУ - …" and added as a Run to testInfoParagraphFailed. The local `sprom` holds the ПВ verdict and `vnd` holds the ПУ verdict. Neither name matches its content, and the mismatch invites someone to swap them by mistake. I'll name them `pvNorma` and `puNorma` after the validation properties they read. The HasValue fallback to "?" and the text format stay exactly as they are.

Other places in the same pass get the same renaming treatment. In the view model, `testEntities` means entities filtered by CanBeSet, so it is really settable entities. In the command, `savedItem` actually means a Remove operation, and `unsetedItem` means an update that hides the message. This is a naming change only, so there are no new edge cases. A snapshot test of the ПВПУ line should pin down the exact output when either flag is true, false or null.